Calling GetAlarmsForIncidentData with a null incidentIds throws as soon as the backend returns any alarm. A null list should mean "no incident filter" and return every alarm, with paging still applied, so callers can list all alarms without first building an incident list.

Right now the provider builds the proto filter only from non-null ids and calls the alarm event wrapper. It then maps the results to AlarmDisplay and filters them in memory with incidentIds.Contains(a.IncidentId). The existing comment already admits that this Contains call throws on a null incidentIds once any result comes back. The wrapper call itself probably copes with an empty filter. The simplest fix is to short-circuit the Where predicate so a null incidentIds passes every result. I will also update the comment to say so. The in-memory paging stays as it is, including 1-based pages and a pageNumber of 0 giving a negative skip that Skip treats as 0.

In the provider test I want to pin down the null case. It should pass null with pageSize 5 and pageNumber 1 and expect alarm-1, alarm-2 and alarm-3 in order. That shows nothing is filtered out and the paging still runs.